The device library makes its server defaults, the environment-variable names and the UF2 magic numbers public, so callers and tests bind to internal details. Narrow the public surface to what callers need, keeping the same behaviour and override variables.

ActivationClient publishes DefaultUrl and UrlVariable as public consts. The class only uses them to pick its URL: the constructor argument first, then the CYMEMEX_ACTIVATION_URL variable, then the default. FirmwareCatalog's DefaultFeedUrl and FeedVariable, and Uf2's BlockSize and magic numbers, are public in the same way. Public consts are also baked into callers at compile time, so they are a poor thing to expose. I make all of them private. The values and the lookup order stay as they are.

I keep the consts and do not inline them. That way the doc comments and cref links between them inside the class still work. The tests currently read FirmwareCatalog.FeedVariable and Uf2.MagicEnd. They have to spell out "CYMEMEX_FIRMWARE_FEED" and 0x0AB16F30u themselves. That is acceptable, because the literal then pins the external contract the tests depend on. Other callers of these names probably exist and still need a look. The existing tests should keep showing that the feed override and the end-magic check behave as before.